The battle HUD's mission box shows no missions: it records the stage but never loads that stage's three missions, so their texts stay empty and nothing judges them when the stage ends. Each stage's missions should come from the stage mission table, be described on the HUD and award stars when met.

DataController already keeps lazily loaded tables: enemyTable, stageTable and spawnTable are each read once through LoadTable from a JSON file under Resources/Data on first use, and lookups such as the spawn one use List.Find on idStage. There is no table and no lookup for a stage's missions, so TextMissionGamePlay.SetNameMission has nothing to read. I'll add a missionGamePlayTable field and GetMissionGamePlayByIDStage, loading the "MissionGamePlay" table on first call and finding the row by idStage. This follows the spawn lookup exactly rather than adding a dictionary or eager loading, so every table behaves the same way.

Find returns null when a stage has no row. SetNameMission reads _mission.idMission immediately, so every stage that reaches it probably needs a data row, and that is worth a check. The MissionGamePlay type and its data file have to exist for this to work. A test should check that stage 1's mission texts appear on the HUD and that stars follow the missions that are met.